The tests for COFEE's tool generation check only the basic success and hash-mismatch cases. Two behaviours have no coverage. First, tools marked as OS-dependent and set to be renamed must be copied into per-OS folders on the USB drive under the same random name in each folder, and the runner batch file must call them through the OS-specific path. Second, the main form must turn off the Generate button when the volume label holds an invalid character or when the chosen target drive is the system drive. Both need regression tests so that future changes cannot quietly break them.

The existing tests go through AppFixture, which resets a fake root and a drives folder. The Generate helper runs the tool manager, and the tests then look at eToolGenerateResult and at the files written under the fake "E:" drive, such as runner.bat. The hash-mismatch test already confirms that runner.bat is not written on failure. Nothing covers the OsDependence and Rename flags on an application entry, and nothing covers the form's validation of the label and the target drive. I am adding tests only, since the behaviour is assumed to exist already.

For the OS-dependent case I register a tool with AppFixture.AddTool, take its Hashtable out of ToolManager.instance().Applications, and set "OsDependence" and "Rename" to "TRUE". I write a separate binary for each of WinXP, Win2k and Win2k03, and make each file's content its OS name so I can tell the copies apart. I put the key into save/fast.cfs and call RefreshHash so the hash check does not fail. After generating, the Win2k folder should hold exactly one file. Its name should not be osdep.exe, and its content should be "Win2k". The Win2k03 folder should hold a file with that same name, which proves the random name is chosen once per tool and not once per OS. Checking that runner.bat contains the exact text, including the log line, the "%TOOLS%\%OS%\" path with the new name, and the redirect to key + ".txt", fixes the command format in place. I probably also need to confirm that AppFixture.Reset creates the bin\<os> folders, or create them myself.

For the UI test I create a fake "C:" directory so that c: shows up as a drive, then build frmMain on the UI thread through the UI.Answer helper and fetch controls by name with UI.Get. I expect the default selection to be "f:" and the button to be enabled at first. A label containing "/" should disable the button, and "CASE-01" should enable it again. Choosing "c:" should disable it, presumably because c: is treated as the system drive. Whether the fixture's drive list really defaults to f: still needs checking against the fixture.

The edge cases are the cleanup and the thread affinity. The finally block must close the form and remove the fake C: folder so that later tests see a clean drive list. Setting Text and SelectedItem from the test thread depends on the form's event handlers running synchronously, which I should confirm holds when it goes through the UI helper.